Facade grids built over walls have three problems. The walls that make up a grid are never told which grid they belong to, so nothing can trace a wall back to its grid later. Border extension only skips a reversed meeting wall when its angle is exactly pi greater than the facade's, and still tries to extend when the difference is minus pi. Intersected walls are looked up in the application's active document, not the document being worked on. Each wall should record its grid, any anti-parallel meeting wall should be skipped, and all lookups should use the current document.

Right now, once the grid element's contours are built from the facade polygons, the walls in `data` are left alone: nothing on each `FacadeWall` points back to `bge`. I want to walk `data`, cast each `w.Wall` to `FacadeWall`, and set `GridGuid` to `bge.ObjectGuid`. I do this after the contours loop and before `InsertToDocument`, using the guid `bge` already has at that point. The cast assumes every entry's wall really is a `FacadeWall`. That probably holds because of how `data` is built, but I should confirm it.

The parallel/reversed check computes `Math.Abs(a - PI - b) > 0.00001`. That only catches the case `a = b + PI`. Angles here can differ by either plus or minus pi depending on which wall has the larger value, so a reversed wall with `a = b - PI` passes the test. The code then tries to intersect parallel centre lines, and the comment above warns that these give no usable intersection. Comparing `|a - b|` against pi covers both signs. I use the same expression in both places the check appears, and I rewrite the comment so it says the angles differ by pi. This assumes `Angle` stays in a range where reversed directions differ by exactly ±pi and never by 3pi or by a wrapped value near zero. That holds for a [0, 2pi) or (-pi, pi] convention, but I should check which one `Angle` uses. I keep the tolerance at the existing 0.00001.

Separately, the first intersection loop resolves `intersection.WallGuid` through `Torvolio.CyCore.Application.ActiveDocument`, while the rest of the method uses `doc`. Those can differ when the method runs on a non-active document, for example a copy or a document being loaded. So I switch it to `doc.FindBaseObjectByGuid`. Tests should check three things: every wall in a new grid gets the grid's guid; a meeting wall at facade angle minus pi does not extend the borders, just as one at plus pi does not; and a perpendicular wall still extends them.